Bubble-event listeners on a transform must always take the event object, even when the handler only cares that the event happened. Callers should be able to register and unregister a parameterless handler for an event type, and have it fire whenever a matching event bubbles through.

Today `AddListener<T>` and `RemoveListener<T>` accept only `Action<T>`. They store each handler as a `KeyValuePair<Type, Delegate>` in the per-transform list. Dispatch checks `IsInstanceOfType` on the key and calls `DynamicInvoke(evt)` on the value. A caller who wants a "something happened" callback has to write a throwaway lambda that ignores its argument. That also makes removal awkward, because the same lambda instance has to be kept around. I'll add `Action` overloads of both methods and store the delegate under the same `typeof(T)` key. No second table is needed, and the type-filtering logic stays as is.

Storage is shared, so dispatch has to tell the two kinds of delegate apart. Passing `evt` to `DynamicInvoke` on a zero-argument delegate would throw a parameter-count error. Instead I cast to `Action` and call it directly, and everything else keeps the `DynamicInvoke` path.

Removal depends on `KeyValuePair` equality over the type and the delegate. Removing a method-group `Action` should therefore match the one that was added. A test should cover a parameterless handler firing for a derived event type, and its removal. It should also confirm that `Action<T>` handlers still receive the event.